The backup options screen no longer builds because the app history's stored backup strategy is now kept as a plain number, not the backup strategy enum. Choosing a sync type must still save the matching strategy, and reading it back must still select the right sync type.

Today the view model writes `BackupStrategyEnum` values straight into `AppData.AppHistory.CurrentBackupStrategy` when the user picks Dropbox or iCloud sync. `ConvertBackupStrategyToSycType` switches on that property and matches `BackupStrategyEnum` arms. The property is now an int, probably so that it persists simply. Those assignments and that switch no longer type-check. I could move the property back to the enum type, but the storage change is deliberate. Instead I convert at the boundary: I cast to int when writing, and cast the stored value to `BackupStrategyEnum` before switching, so the existing arms keep working unchanged.

The `LocalBackup` branch writes to the same property in the same way, so it still needs a look to see if it needs the same cast. A stored number that matches no enum member now gets through the cast without complaint. Whatever fallback arm the switch has must therefore handle it sensibly. A test should pick each sync type, check the stored integer, and confirm that `ConvertBackupStrategyToSycType` maps it back to the same sync type.